The month calendar layout code writes the number of days in a week in several different ways. It uses a bare 7 in some places, a local variable in another, and the class-level week-length constant elsewhere. This makes the grid logic hard to follow and easy to break if one spot is edited and the others are not. The week length should come from one place, and the layout should look exactly as it does now.

Right now the month panel builder uses three different things for the week length. It declares a local INCREMENT_DAYS_OF_WEEK set to 7 and uses it only to compute the panel width n. It allocates weekDayLabel with a literal 7 and then immediately re-instantiates it with NDAYS_PER_WEEK. It wraps buttons onto a new row with i % 7. NDAYS_PER_WEEK is already what the label array uses, so the cleanest fix is to use it everywhere. I will drop the local variable, not promote it, since that would just be a second constant meaning the same thing.

This is behaviour-preserving only as long as NDAYS_PER_WEEK equals 7, and that still needs a check at its declaration. The comment "7 * 75 + 50 = 575 wide" stays accurate under that assumption. The redundant second weekDayLabel allocation is harmless, so I'll leave it alone. A test or manual check should confirm the panel is still 575 wide and that the row break still falls after every seventh button.